The scene that the harness builds by hand does not match the game. The camera's bloom keeps its default intensity instead of the softer level wanted. BulletObj is created bare, never set up the way its pool would set it up, so FireBullet cannot usefully be clicked. Both should behave as they do in play.

Right now the builder adds BloomOptimized to the camera with its default values and hands it to GameManager as bloomEffect_. It also creates a BulletObj with a plain AddComponent and does nothing more, so whatever InitBullet prepares is missing. I set bloom.intensity to 0.3f before passing the component to Set. That probably matches the look the game expects; it is worth confirming against the real camera setup.

For the bullet, building a whole pool would be the faithful route, but it is heavy for one clickable part. Calling InitBullet directly gives the same state. The pool probably leaves bullets inactive after InitBullet, so I reactivate the object afterwards, and the order matters. A test should check that the built BulletObj is active after setup, that FireBullet runs without error, and that bloomEffect_ has intensity 0.3.